Bus/wire mismatch violations are tagged with the duplicate-net connection code, which misrepresents what they are. Their description switch also uses connection-type names that differ from the rest of validation. The violation needs a neutral code and one shared naming so its message text is produced reliably.

Right now `MismatchedBusAndWire` passes `cSLACC_DUPLICATE_NET` as both connection codes to its base, so the violation carries a duplicate-net code that has nothing to do with a bus sitting on a wire. Its description switches on `ConnectionType.BUS` and `ConnectionType.WIRE`. The check that builds this violation takes `connectionsType` from `GetConnectionsType()` and compares it using different member names. Other validation files use yet another set of spellings. If the value coming in does not match a case label, the `default` branch returns `string.Empty` and the user sees a blank message. I also want this to match the defaults in `SchViolation`, instead of inventing another dedicated code.

So I'll pass the no-report code for both parameters, the same one the base defaults are moving to. I'll also switch on the unified bus and net members the check now produces. The same code swap has to be made in `BusIndexOutOfRange`, `OutOfDateRevision`, `UnApplicableRevisionState` and `UnusedPartInComponent`. The other places that use `ConnectionType` need the new member names too. A test should build the violation with the bus type and get "Bus … placed on a wire.", then with the net type and get "Wire … placed on a bus.". It should also check that both connection codes are the no-report value.